The Start button on this test panel blocks the wrong instruments. It compares the current instrument model against ANALOG_ENCODER values, not the instrument models that really cannot run the test. As a result, EKAM_ and TDX_ users can start a test they should not. Those two models should be stopped with message 535, the same way the other test panels handle them.

Right now btnStart_Click checks g_fMain.instrumentModel against ANALOG_ENCODER.NEW_ANALOG and ANALOG_ENCODER.NEW_HS_ANALOG. If either matches, it shows Messages(535) and exits. That enum doesn't look like it describes the instrument in use, so the guard catches the wrong cases. The other panels are also being moved to test against CommonEnums.STSMODEL.EKAM_ and TDX_. Using the same pair here keeps the blocked models consistent across the app, which is better than looking for some matching value inside ANALOG_ENCODER. I'll keep the warning text, caption, icon and early Exit Sub as they are, and change only the condition.

Before switching, I still need to confirm that instrumentModel and CommonEnums.STSMODEL compare without a narrowing conversion. It would also help to search for any other place that still keys off ANALOG_ENCODER in the same way. A test should cover three cases. EKAM_ and TDX_ should each get message 535 and no test start. Any other model, including the ones the old ANALOG_ENCODER check used to catch, should go on to start the test.